References to the shared settings module through a partial `Common.Settings` name no longer bind reliably. This happens in the inventory dimensions control and in several other forms and reports. Every place that reads the current company name, the connection string, the VPN-mode flag, the session and year-end dates, or similar values depends on how `Common` happens to resolve from that spot. We want each of these reads to point clearly at the one shared settings module, so the project builds cleanly and each screen keeps showing and using the current company's data exactly as it does today.

Right now `ucInvDimensions` reads `Common.Settings.mSysVariables` in four places. On load it reads it to fill `lblCompanyName`. Before creating `RennoLia.tblDimensionProfilesN` it reads it to set `RennoLia.staticSettings.CnnString`. After a successful edit dialog, and in the `Finally` of the delete path, it reads `PL_VPNModeOn` to decide whether to call `RefreshForm`. `Common` is a partial name, so Visual Basic resolves it from the enclosing namespace and the project imports. Some of the forms that read these settings sit inside `Namespace NorreLio.PalladiumEnterprise`. If another `Common` is reachable from any of these places, the reference becomes ambiguous or binds to the wrong thing. That is probably why these reads are being tightened together across files.

I'll spell out the full path, `Global.NorreLio.Palladium.Common.Settings`, at each use. I could add an `Imports` alias or rename whatever else is called `Common`. An alias adds a new name to every file, and it can still collide. A rename reaches well beyond these forms. The `Global.`-rooted path is already the style the code uses for `Global.Palladium.DAL.DAL`. It resolves the same way whatever namespace a file is declared in, and it needs no new declarations. The other unqualified names in this control, such as `RennoLia`, `tblDimensionProfiles`, `MainForm` and `ErrorDialog`, still need a look for the same risk. I'm leaving them as they are unless they also fail to bind.

Behaviour must not move. The connection string still has to be assigned before the data object is built. The VPN check in the `Finally` block still runs in the same place, and the edit path still refreshes only when `PL_VPNModeOn` is set. The other forms get the same treatment: the shipments form, the where-used report (including `NoDataFoundException`), and the revaluation dialog. A test should pin down a clean build and the company name shown on load. It should also confirm that the grid is filled from the current company's connection, and that a VPN-mode edit or delete still refreshes the control.